The run length of five subnets is written as a bare literal in several places. The session code decides with it when the final subnet ends the run. The same 5 appears in the bounds checks for the state constructor, in save validation, and in statistics and player-stats validation. Other limits, such as the uninstall price and the alert bounds, are also hardcoded. These copies can drift apart from the subnet generator's count. I want every check to follow one source of truth and behaviour to stay unchanged. Some confusing local names should be made clearer along the way.

In GameSession, two places decide that the run is finishing by testing State.CurrentSubnet == 5. One is the check after a battle clears. The other picks between State.TryCompleteRun() and TryAdvanceSubnet with a newly created subnet. SubnetGenerator.TotalSubnets already exists, and save loading uses it for the victorious CompletedSubnets check. So the literal is a second, unlinked copy of the same fact. If the generator's count changed, the session would complete runs at the wrong subnet, or would try to generate a subnet past the end.

I'll refer to SubnetGenerator.TotalSubnets everywhere and not add another local constant, because a second named copy would bring the drift back. The same sweep covers the state constructor, save validation, StatisticsClient's run progress bound, and PlayerStatsStore.Valid. Alert bounds move to ServerBalance.MinAlert and SubnetRules.MaximumAlert. The uninstall cost moves to ServicePricing.UninstallPrice. The "Cannot uninstall below 5 owned Programs." message still says 5, which probably still matches MinimumPrograms, but I should check that. While I'm in GameSession I'll also rename `current` to `trustedRun`, since it really means "stats observed from run start and history complete". I'll inline the needless `service` local as well. Neither change alters behaviour.

Tests should pin down that completing the last subnet still calls TryCompleteRun and that earlier subnets advance. A state at subnet TotalSubnets + 1 should still be rejected by both the constructor and save validation. An uninstall should still charge the configured price.